When the object browser has exactly one usable catalog and that catalog fails to load, it still goes on to query part types from the repository, which fails or shows garbage. Also, returning to the browser in object-type mode with several catalogs reloads part types when it shouldn't. Both should behave sensibly.

In the single-catalog branch, the code calls LoadCatalog(AvailableCatalogs[0]), ignores what it returns, and goes straight on to _repository.GetListOfPartTypes() and sorts the result by name. LoadCatalog returns a boolean, which I take to mean success. If it fails, the repository is probably in no usable state for that catalog, so listing part types is meaningless or throws. The fix is to check the result and bail out early. Wrapping the rest in a try/catch would only hide the failure, and whatever error reporting happens probably already lives inside LoadCatalog, though that still needs a look.

Separately, the branch that calls LoadPartTypes when more than one catalog is available only excludes DatabaseSelectionMode. In ObjectTypeMode the part types are presumably already present, so reloading them would reset what the user sees. I'll exclude that state too. Tests should cover a failing single-catalog load, where no part-type query should happen, and re-entry in ObjectTypeMode with two catalogs, where LoadPartTypes should not be called.